In the PIN code message handler, the local variables `payload1` and `payload2` say nothing about what they hold. Readers have to trace back to the `GetParam` calls to learn which one is the settings and which is the generators. Give them descriptive names so the parsing code reads clearly, with no change in behaviour.

The handler reads the "pin_settings" parameter into `payload1`. It Base64-decodes it, turns the bytes into text with Encoding.Default, and deserializes that through XmlStringSerializer into a PINCodeSettings, falling back to a new instance when deserialization returns null. It then reads "pin_generators" into `payload2` and passes it to PropUtils.ExtractObjects with "pgms". The numbered names hide which payload is which. Swapping them by accident would not stand out in review. I am renaming them `settingsData` and `generatorsData` to match the parameters they come from. The same kind of cleanup is happening in the tree-building code, where `forlogicnodes` becomes `foldersDict`.

This is only a rename. The decoding, the null fallback, and the check on `generators.Objects.Count > 0` that decides whether the generator page is kept all stay as they are. Both variables are local, so nothing outside the method needs updating, though I'll grep in case a comment mentions the old names. No new test is needed. Existing coverage of settings deserialization and the generator page should still pass.